The CPU monitor's start/stop reference counting is not thread-safe. When callers start and stop monitoring from several threads at once, counts can be lost. A stop followed quickly by a start can also leave two "CPU Cop" monitor threads running side by side. Start and Stop should be safe to call concurrently, with every call counted. At most one monitor thread should exist at a time, it should end once the last reference is released, and a later start should bring monitoring back.

Right now Start uses a double-checked test of `_refernceCount == 0` to decide whether to create the monitor thread. A nonzero count at the first test instead gets a bare `++_refernceCount` outside the lock. Stop decrements and clamps at zero with no lock at all. MonitorCpuPerformance loops while the count is above zero and then falls out, but `_monitorThread` is never cleared. The unlocked increments and decrements can lose updates. There is a worse window too. Stop can take the count to zero while the old thread is still sleeping. Start then sees zero and launches a new thread, and the old one sees the positive count again and keeps running, so two monitors run.

The count and "is a thread alive" have to change together, so swapping in an Interlocked increment alone would not help. I'll put all changes to the count under `lockObject`. Start increments inside the lock and creates a thread only when the count becomes 1 and `_monitorThread` is null. If a thread is still alive, it simply sees the restored count and carries on. The monitor thread checks the count under the same lock on each pass. When it finds zero or less, it nulls `_monitorThread` and returns in the same critical section, so Start cannot slip in between the check and the exit. A finally block also clears the field if the thread leaves through the swallowed exception. It clears it only when the field still refers to the current thread, so it never wipes out a newer thread.

Tests should run many concurrent Start/Stop pairs and confirm the count ends at zero. They should also check that a rapid Stop-then-Start never leaves more than one thread named "CPU Cop". Finally, a Start after the thread has exited should start a fresh one.